The quality-control sample view model no longer builds against the current shared libraries. It still refers to an equipment state value and namespaces that seem to be gone, and its equipment lookups no longer match the property types they are assigned to. The screen should compile again and keep its behaviour: it loads the usable analysers, the project lists and the hospital code for saved sample projects as before. The QC pages that depend on it must keep working.

Right now the view model asks for analysers with `StateType.Enable` and builds `EquipDatas` and `HospitalEquipDatas` from `result.ToDictionary(k => k.Id, v => v.Name)`. That produces a string-to-string dictionary. The same pattern shows up in the other QC and business view models. Those use `Enable`, `可用` or `Send` for the state, and all of them now move to `StateType.Use`. So I take `Use` as the state meaning usable equipment and switch this call to it. The bound dictionary properties are probably declared with object keys and values, and a `Dictionary<string,string>` won't convert to that. I could change the property types, but views and other code probably bind to them. Casting the key and value selectors to `object` keeps everything else as it is.

`His.his.HospitalCode` probably no longer resolves cleanly. Inside the `RenneZa.Lis` namespaces, `His` may bind to something other than the `RenneZa.His.Common.His` class. Writing out the full name avoids guessing which one the compiler picks. The `RenneZa.Api.V2.Entity` and `RenneZa.Lis.HelpNet` usings seem to point at namespaces that are gone or unused, so they go. I should check that nothing else in the file depended on them.

Edge cases stay as they are. `ToDictionary` still throws on a duplicate equipment Id, including a clash with the inserted "全部仪器" entry. The first map is still built before that entry is inserted, so only `HospitalEquipDatas` contains the "all" item. A test should check that both maps hold the expected Id-to-Name pairs with the "all" item only in the second, and that saved projects carry the current hospital code.